The dispensary operations report page shows titles but no data. Whatever report is picked through TipoReporte, such as the gas station summary, receptions, tank stock, general sales or shift cuts, the detail grid and the totals grid come up empty even when the period has movements. The page runs the report queries but never hands their results to the grids. I want each report to fill the detail grid, and the totals grid where that report has totals, with the rows for the selected filters. The page is useless to station operators until it shows the numbers.

Right now each branch of the Select Case on Request("TipoReporte") calls a method on Reportes, such as ReporteResumenGasolinera or ReporteGlobalResumenGasolinera, passing Condiciones, and then throws the return value away. The branch then sets Titulo, Titulo1 and Titulo2. Nothing ever binds the Datos or Totales controls, so the page renders headings over empty grids. The report class is being reworked at the same time. Its methods used to return Nothing, or ran a stored procedure with ExecuteNonQuery and still returned a null reader. They now return the reader from a real query built by Consulta, and the connection now comes from Application("Conexion") instead of a ConnectionString setting that never existed. Once those methods return data, this page is the only remaining gap.

The fix belongs here in the page. Each call should become an assignment: the detail call sets Datos.DataSource and the global/summary call sets Totales.DataSource. The pairing follows the existing code. Wherever a branch already makes two calls, the one named ReporteGlobal... goes to Totales. Single-call reports like ReporteConciliacion, ReporteResumenVentas, ReporteTotalizadores, ReporteBitacora, ReporteListadoEmpresas and ReporteMovimientosDepurados go to Datos only. Another option is to call DataBind inside every Case. That repeats the same two lines about twenty times and makes it easy to forget one. A single Datos.DataBind() and Totales.DataBind() after End Select covers every branch and keeps each Case to choosing the query and the titles.

Binding once after the Select also covers branches that set no data source, such as the SAT file case or the main-clients case, and branches that set Datos but not Totales. With a DataSource of Nothing, DataBind should just render an empty grid, so the unconditional call should not throw. I still want to confirm that on the real control types of Datos and Totales. The existing note about Condiciones.Ventas being read after the report call stays correct, because the assignment still evaluates the call at the same point before the title Select runs.

The sources are SqlDataReaders, which can be read only once and only forward. Binding each grid exactly once, right after the Select, fits that. In branches that fill both grids, both readers are created before either is bound. Whether that works depends on how Consulta handles the connection, for example one shared objConn with two open readers, or the reader being materialized first. I need to check Consulta before I rely on it, because the two-grid reports are exactly where that would break.

The Producto block after End Select still needs a look. Any column or filter changes it makes to the grids now run after DataBind rather than before. If it changes something that only takes effect at bind time, the order may matter, and I should check it against what that block actually does.

A test should request the page with TipoReporte=0 for a known date range and check the rendered text of both grids. The detail grid should show each product row with its volume, amount and sale count, for example Magna and Diesel with their totals. The totals grid should show the receptions row for the same period. That proves the query results reach the grids, and that both the detail and global calls are wired to the right controls.